Several ICEngine helpers take a command context as a parameter, but they use it only to locate the setup data container. The system reference, the KeyGridUpdater, and the CreateUpdaterAsync call are all built from the global CurrentContext.AsCommandContext instead. When a caller passes a context other than the current one, lookup and updater work on different contexts. That can read mesh details, geometry and mesh state, working directories, or saved files from the wrong place. Every helper should do all of its work in the context it is given, so that callers get consistent, predictable results.

Each helper in this file follows the same pattern. It receives a context and calls GetICESetupDataRefAndDataContainerRef with it to get a container reference and a data reference. After that it switches to the ambient CurrentContext.AsCommandContext. It uses that global when it calls Addin.GetSystemReferenceFromContainerReference, when it constructs a KeyGridUpdater, or when it calls KeyGridUpdater.CreateUpdaterAsync. Then it queries or saves something through the updater (GetMeshDetails, getDataSavingLocationPath, GetGeomState, GetMeshState, SaveMeshDatfile, SaveGeomfile) and clears the updater by its id.

The problem is the mix of two contexts inside one operation. The container reference comes from the passed context, but it gets resolved against the global one. When the two match, nothing goes wrong. When they differ, for example when a query runs under a command context that is not the current one, the helper can resolve the system reference or bind the updater against the wrong project state. One of the sibling files states the old behaviour explicitly: the updater is always created on the current command context, and the passed context only locates the container. That is the inconsistency I want to remove.

The fix is to pass the method's own context everywhere CurrentContext.AsCommandContext appears now. That covers Addin.GetSystemReferenceFromContainerReference, the KeyGridUpdater constructor, and CreateUpdaterAsync. Other code already does this: one sibling call to CreateUpdaterAsync already passes context, so these calls accept it. I don't want to drop the parameter and rely on the global everywhere. That would hide which context a command really runs in, and it would break callers that deliberately pass a different one. I'm also not adding an overload or a flag, because I don't need one. Every method already has the right context in scope.

The same pattern exists in the other ICEngine files. In one of them, GetUniqueSystemDirectoryNameForContainerQuery.InvokeAndWait and the system-reference and KeyGridUpdater calls use the fully qualified Melmedex.Core.Commands.CurrentContext.AsCommandContext. In another, the CreateUpdaterAsync call that sets the AM property string uses CurrentContext.AsCommandContext as well. These need the same swap. The stale comment about always using the current command context should go too, since it will no longer be true. Once all of these are done, it's worth searching the project for any remaining CurrentContext.AsCommandContext in code that already receives a context, so the rule holds everywhere.

For ordinary callers, who pass the current context anyway, behaviour should not change, because the same object flows through. The edge case is a caller that passes null or a context with no project. Before, such a caller might have gone further before failing, because the updater fell back to the global. Now it will fail earlier, inside GetSystemReferenceFromContainerReference or the updater. I think that is more honest, but those callers still need a look. The existing cleanup stays as it is: if the updater method throws, clearUpdaters is skipped, as a nearby comment notes. This change leaves that alone.

A test should call these helpers with a context other than CurrentContext.AsCommandContext and check the results. The working directory, the geometry and mesh state, and the saved file locations should come from the passed context's project, not the global one. It should also check that the updater registered by CreateUpdaterAsync belongs to that context. A second test with the current context should show the results are unchanged from before.